The assay refinement code declares the histogram base class twice in the same namespace. One declaration carries the percentile and chart-point helpers, and the other carries the binning with step size and clamping. A second linear histogram also duplicates the binning. The project cannot hold both. There is also a binning fault: without clamping, a value equal to the maximum falls out of the histogram instead of landing in the last bin. The goal is one histogram type that bins each value once, counts the maximum in the last bin, and still reports the 95th and 99th percentiles and chart outlines.

Two files each open `public abstract class Histogram` in the same namespace. The other file's version implements IHistogram and has MinValue and MaxValue with public setters, a StepSize, Clamps and an AddDatum. This file's version declares its own NumSteps, XAxis, int[] Counts, MinValue, MaxValue, Clamps, a constructor taking `clamps`, a virtual Initialize and an abstract AddDatum. On top of those it adds Percentile95, Percentlie99, ComputeMetrics, the stepped chart outline and ComputePercentile. The two declarations collide. Even if they could be joined, the shared members such as MinValue, MaxValue, Clamps and AddDatum would be declared twice with different shapes.

My plan is to make the other file the single owner of state and binning, and to leave this file with only what it adds on top. Both declarations become `partial`. Here I drop NumSteps, XAxis, Counts, MinValue, MaxValue, Clamps, the constructor, Initialize and the abstract AddDatum, and I keep the percentile, metric and chart code. The class comment should say that this part only reads the bins. It should also say that Counts is null until Initialize runs, which ComputeMetrics checks. One alternative is to keep this file's hierarchy and delete the other. That would throw away the StepSize-based binning and the IHistogram contract the rest of the code probably already uses, so I prefer to keep the other file's hierarchy. I am also keeping the odd property name Percentlie99 as it is, because renaming it would touch callers for no gain here.

HistogramLinear goes too. It re-derived a Delta with (Max − Min)/(NumSteps − 1) and bins at both ends, and it pinned each value into range before taking the floor. That made a second, subtly different binning rule. Anything that constructs HistogramLinear still needs a look and should move to the other hierarchy's types. ComputePercentile must take counts as double[] to match the Counts the other part probably holds now, and the using for LiveCharts.Defaults becomes LiveCharts for the chart points.

The binning fault lives in the other file's AddDatum. The cast `(int)((value - MinValue) / StepSize)` maps a value exactly at MaxValue to NumSteps. Without clamping, the range check then drops it. I want a value equal to MaxValue to close the last bin, NumSteps − 1, before clamping is applied. Truncation toward zero still puts a value less than one step below MinValue into bin 0, and I will leave that as documented. With clamping, out-of-range values still go to the first or last bin. ComputePercentile still throws when the counts and X lengths differ, and it still returns the X of the first bin whose running share reaches the percentile.

IHistogram leaves the other file, but Histogram still names it. It has to be declared somewhere else in the namespace, and I need to confirm that before building. I also need to confirm that nothing else relied on the removed constructor taking `clamps`, or on Initialize being overridable in this part.

Tests should pin down the following. A value exactly at MaxValue counts in the last bin whether or not clamping is on. Clamping sends values below and above the range to the end bins, while without it those values are dropped, except that a value less than one step below MinValue still lands in bin 0. The percentile comes out as a bin's X value, for example counts [1, 1, 2] at 0.5 giving X[1]. ComputeMetrics fails before Initialize and fills Percentile95 and Percentlie99 afterwards.